Recording a loan payment splits the paid amount in a fixed order: fees first, the loan last. That ignores the settlement order configured in the settings and records only net amounts, with no VAT or VAT rates. The prolongation preview uses yet another split. Installment loans also never record which instalment the payment covers. The payment should follow the configured order, with net, VAT and rate per cost item, and the preview should agree with the saved payment. Installment loans should record the covered instalment, and the customer's signature should be captured for the printed documents.

Today BuildPayment walks the paid Amount through a local take function. It fills LatePaymentFeeNet, FixedCostsNet, ChargesNet, InterestNet, InitialFeeNet and finally Loan, each limited to what is still due on that settlement. The order is hard-wired, and every value lands in a Net field with no VAT part and no rate. OnProlongateDetails does its own sum: it treats Math.Min(Amount, State.TotalCosts.ToPay) as costs and the rest as loan. So the preview and the saved payment are two separate calculations that only match while both happen to use "costs first". Neither looks at the settings. The VAT split is simply lost.

I want one source for the split. I will add GetAmounts, which asks a PaymentCalculator built from Global.Settings to split Amount over State. I will also pass whether the selected schema is an ending payment, because settling the whole loan probably changes what is due. SelectedSchema can be null while the wizard is still being filled, so the flag falls back to false. BuildPayment will copy the calculator's loan, net, VAT and origin VAT rate for interest, initial fee, charges, fixed costs and late-payment fee into the Payment. The prolongation preview will use amounts.Loan and amounts.TotalCosts from the same call, so both now come from one calculation. I could patch the order inside take and add VAT there. That would keep settlement logic inside a view model, where other payment screens cannot share it, so I prefer the calculator. AfterPayment and AfterPaymentLoan stay derived from State and the recorded Loan as they are now.

The events service's AddPayment already takes an instalment number, and this screen passes null. For installment loans I will compute it in GetInstallmentNo. It adds this payment's loan share to State.Amount.Paid, then walks Loan.Installments, summing CapitalInstallment while the running total stays at or below the capital paid. It returns the number of the last instalment covered in full. If even the first is not covered, LastOrDefault gives 0. A loan with no instalments gives null, so non-installment loans behave as before. When there is no payment object, I still pass null. The walk assumes the instalments come in order of Number, which I should check against how they are loaded.

The customer signature belongs to the same wizard. The base view model will get a third page, so the constructor passes 3 instead of 2. Before the documents are built, Loan.Customer.Signature is set from GetCustomerSignature so the templates can print it. The alienation and purchase payment screens need the same page count and signature assignment, and I am changing them alongside. The base class has to support the extra page and the signature retrieval. Its validation for page 3 still needs a look.

Edge cases: an Amount larger than everything due; an amount smaller than the first settlement in the configured order; settlements with negative ToPay, which the old code clamped to zero; a missing VAT rate in the settings; and a payment that exactly finishes an instalment's capital. The cumulative check uses at-or-below, so that last case counts as covered. A partial instalment does not.

Tests should pin down several things. The split should follow the configured order, not the old fixed one. Net plus VAT per item plus the loan share should equal Amount when enough is due. The prolongation preview should show the same loan and cost values as the saved payment. The instalment number should be null without instalments, 0 below the first instalment's capital, and the exact instalment number at a boundary. The signature should be set on the customer before the documents are generated.